At start-up the game jumps straight to the main screen and loads one fixed config bundle plus the texts, without asking the server anything. It never checks whether the app itself is outdated or must be force-updated, and it never checks which resources have newer versions. The main screen can also open before its config data is in place. Start-up should check the app version first, then the resource versions, preload what the server lists, and show a loading screen while updates download. Only then should the main screen open, with its data ready.

Today Awake registers the containers, builds the UI controller, starts the manifest load, runs the app state machine and sets appFSM.StateName to MainestPage right away. The data comes later. Once the manifest is in, OnManifestLoaded queues the hard-coded MAIN_CONFS_AB and LOCALS_AB bundles, and OnDataLoaded passes them to DataManager and LocalsManager. Nothing ties the main screen to that load finishing. There is also no step where the server has a say about the app version or about which resource bundles are stale.

That ordering is the root problem. The state switch has to wait until everything before it is done, so I am taking it out of Awake and moving it to the very end of the chain, in a handler for LoadingWidget.NOTICE_RES_UPDATED. The loading widget sends that notice once the version loader has loaded, or once its update is skipped.

The new chain is driven by notices on a separate net controller, AppStartContainer.NET_CONTROLLER, which holds NetAppVersionCommand, ResVersionsCommand and NetActivityCommand. I also register AppStartContainer so its pooled notice types and appointments exist. The chain then runs in this order:
- After the manifest, I load the client config bundle, because the version requests probably need its settings.
- Once that config is in, I wait for IOCManager.OnContainersReady before sending anything, since the notices resolve through the containers.
- CheckAppVersion sends 1028. Its ResVersionGetNotice completion fires only when the app may go on, and that completion sends 1030 with SUB_GET_VERSIONS_IN_INIT.
- When the versions are checked, notification 2036 arrives. I catch it with a RegisterNotification handler, wired through IOCExtensions.AddNotices, rather than chaining another completion.

I chose to keep the steps as commands answering notices, rather than a direct call sequence in this class. The same commands serve other callers too, for example the loading widget's queries and the retry alert. Keeping them as commands gives one path for all of them, and tests can drive each step on its own.

The fixed MAIN_CONFS_AB goes away, because the server's preload list now decides what to preload. OnResVersionsChecked takes a pooled PreloadResNotice and asks it to fetch and load that list. The container clones the list because a pooled notice empties its list when it is returned, so I keep the notice in a field and read its Value in OnFirstResLoaded. In that handler I hand DataManager only the items of type CONFIG_ASSET_BUNDLE whose bundle is actually present, which guards against an entry that failed to load. The texts still come from LOCALS_AB. I then send 1030 with SUB_START_LOAD_RES, which brings up the loading screen for the remaining updates.

Some cases must stop the flow or branch away from it:
- A forced upgrade should stop start-up with a message box pointing to the store, and the completion must not fire.
- A review build (is_update true but not forced) should turn on LocalsManager.IsExamine and then continue.
- An expired token should log the user out without asking them to retry.
- A failed resource-version request should ask the user to retry.

The tests should pin down the following. After start-up, MainestPage exists, LoadingWidget is closed, and DataManager has the mission config table. Each 1028 answer either calls the completion or leaves it uncalled, and each one sets review mode, the update prompt or the logout exactly as its case requires.